The mystery box timer is handled as raw long ticks. Every caller has to convert them to and from dates, which is easy to get wrong. The data layer should hand out and accept real dates instead. Sound designers also need a data-driven lookup of which sound file each audio event plays.

Right now GetPlayerMysteryBoxTime returns the stored long straight from PlayerData.NewWorldData for the given world. SetPlayerMysteryBoxTime writes a long back and sets IsDirty. The stored field is probably DateTime ticks, so I'll keep the save format as a long and convert at the boundary. The getter builds a DateTime from the ticks and the setter stores time.Ticks. That way saved games stay readable and nothing in the save schema moves. Changing the field type itself would touch serialization, which I want to avoid. One edge case is a stored value of zero, which becomes DateTime.MinValue. Callers that check "never opened" need a look. DateTimeKind is also lost through Ticks, so callers should agree on UTC versus local. Every caller of these two methods now needs updating, and call sites that did tick arithmetic should switch to DateTime and TimeSpan. A test should round-trip a date through set and get and confirm the same ticks come back. It should also confirm IsDirty is set.

For audio, I'll add GetAudioEventMap, which loads AudioEventMapData from "Data/audio_event_map" through GetSingleData, the same way the existing data getters work. The audio code can then resolve clips from data. Related audio code is also being reworked, including the WorldType.Primary to First rename.